The method that builds the executing deployment plan snapshot is hard to follow because its local variable names describe the wrong things. The variable holding the action currently running in a group is named as if it were the last action of that group. Its neighbours are named as if they came from the previous and next groups, when they are usually in the same group. An integer count of finished actions is named like a status object. Please rename these so the names match what the values are. Behaviour must stay exactly the same.

The method loops over currentExecutingActions. For each status it looks up the plan action whose group Sequence equals actionStatus.GroupSequence and whose Action_Sequence equals actionStatus.ActionSequence. That is the action executing right now, but it is stored in lastActionInGroup. It then computes the previous action: the last active action before it in the same group, falling back through finishedActionsOtherGroups. It also computes the next action: the first active action after it in the same group, falling back to unstartedActionsOtherGroups. Those two are called lastActionInPreviousGroup and firstActionInNextGroup. The comments already say "previous action", "current action" and "next action", so the code and its comments disagree.

There is no functional bug here, only misleading naming. Someone reading lastActionInPreviousGroup would expect it always to belong to another group, which is only true in the fallback case. The clearest fix is to use the comments' vocabulary: currentAction, previousAction and nextAction. These also line up with the three arguments passed to the ExecutingActionGroup constructor. I considered pulling the repeated group lookup into a helper, but that would be a structural change, and the request is only for clarity with no change in behaviour.

In the completion calculation, an int called actionStatus holds completedActions.Count() plus, for each running group, the number of active actions before the current one. The name clashes with the loop variable actionStatus used earlier in the same method, where it means a status object, so reuse makes the code confusing. Renaming it to completedActionCount matches the explanatory comment above it. The division into completionRatio, with its truncating cast, stays exactly as it is.

All of these are locals inside one method, so nothing outside it needs to change. I need to update every use, including the null checks and the three ExecutingAction constructions, and check that no new name collides with anything in scope. Edge cases such as a missing current action, no previous or next action, and an empty plan are handled by the existing null checks and expressions. Those stay untouched.

A test should pin down behaviour rather than names. For a plan with several groups and one running action in the middle of a group, the previous, current and next ExecutingAction configurations should be unchanged. The completion ratio should also be unchanged, with the cast still rounding down, for example 5 of 10 giving 50. If existing tests cover this method, they should pass without modification.